The request helpers in this class send GET, POST, PUT and DELETE calls, and each one sets its second default header from an opaque holder call whose purpose can't be read off the code. Anyone maintaining the client has to chase that indirection to learn that the header carries the account's API key. I want all four request paths to read that value directly from the class's API key, so the header setup is self-explanatory, with no change to what is sent or how responses are handled.

Each of the four request methods builds a fresh HttpClient, adds a header keyed by StringTable.Lookup(2625) with baseUrl, then adds a second header keyed by StringTable.Lookup(2646) whose value comes from Holder144.Get(). The send call differs per method: GetAsync, PostAsync with firstContent, PutAsync with secondContent, and DeleteAsync. The only thing that makes the header setup hard to read is that holder call; it hides what is really just the API key. The neighbouring parsing code is getting the same kind of cleanup, with helpers like Rafter.Test, Cairn.Cut and Sluice.Count giving way to plain Substring, Trim().StartsWith and info.Symbols.Count, so this fits that direction.

I'll replace Holder144.Get() with ApiKey in all four places and leave everything else alone: the header keys still come from StringTable, baseUrl is untouched, and the per-request HttpClient and using blocks stay as they are. I could also consolidate the four near-identical client setups into one factory, but that widens the change beyond readability and risks altering behaviour, so I'm keeping it to the value swap. The header key lookups I'm not touching at all.

What needs checking is that ApiKey is in scope here and returns the very value Holder144.Get() did, including when it is empty or unset, since whatever it yields goes straight into DefaultRequestHeaders.Add. Any other callers of Holder144 probably need the same treatment, or the holder can go once nothing uses it. A test should pin down that each of the four verbs sends the second header with the configured key value and that baseUrl is still sent under the first.